A run with cost reporting turned on shows no real pipe costs. Each pipe's material and size should be priced from the connected cost database file, as its length times the per-foot material and installation costs. The cost report in the output window then gives meaningful per-pipe and total costs.

Today a UniquePipe holds its material, size, type, first pipe, its cost items and its additional loss IDs. It has no place for a price. CalcFinalCosts is empty, so the cost report has nothing to show. The cost database is now read into per-foot US-dollar costs for each material and size, one cost type per slot, with Costs sized (10). So each pipe kind needs a matching UnitCost(10) As Single array, indexed by optobjCostTypeEnum. CalcFinalCosts can then multiply LengthTotalFeet by UnitCost for each cost type of that pipe's kind. I store the price per kind, not per pipe, because pipes of one material and size share it, and the sizing search already works on unique pipes. The doc comment states that the units are per foot and that the values come from the database of cost item 1.

Some things still need a look. The code that builds the unique pipes should probably fill UnitCost from GetPipeCosts. When GetPipeCosts returns Nothing, UnitCost stays zero. The test should pin down the totals in its setup comment: 200 ft of Steel 6 gives $6000 plus $2400, the meters-based PVC record gives $4572 plus $1828.80, Pipe 3 does not appear in the report, and the total is $14,800.80.